The COM interop declarations pass TypeLibType flags as raw casted numbers such as (short)4096 and (short)16. Readers have to decode these magic values by hand, and comments elsewhere spell them out. The flags should read as what they mean, without changing what they do.

In this file, _ITIFileManagerEvents carries TypeLibTypeAttribute(((short)(4096))), which is 0x1000, FDispatchable. _ITIFileManagerEvents_Event carries ((short)(16)), which is 0x10, FHidden. Both use the short overload of the attribute constructor. The TypeLibTypeFlags enum has named members for exactly these values, so I can pass FDispatchable and FHidden instead. The attribute's TypeLibTypeFlags constructor should store the same value, so nothing changes at run time.

I could add comments explaining the numbers instead. But the comment next to TIFileManagerClass already has to explain "TypeLibType 2 is FCanCreate", which shows how that approach goes stale. Named enum values explain themselves. The same cleanup belongs in the sibling interop files: 4160 becomes FDispatchable | FDual, 2 becomes FCanCreate, ClassInterface 0 becomes ClassInterfaceType.None, and the comments that decoded those numbers get trimmed. A check, probably by reflecting over the attributes, should confirm that each TypeLibTypeAttribute.Value matches the old integer.